The plugin API argument types no longer share enums with the domain layer, so the modpack install-prepare handler no longer passes the install source the service expects. It needs to hand the service the domain install source again, so install preparation builds and behaves as before.

Today the handler parses McInstallPrepareArgs and forwards ProjectId, FileId, InstallPath and InstallSource directly to InternalMcInstallPrepareAsync. The service takes Dratavo.Domain.Games.InstallSource. The args' InstallSource is probably now an API-side enum of its own, so the direct pass no longer matches. The update-complete and operation handlers get the same treatment. I will cast to the fully qualified domain type, which avoids ambiguity with the API enum of the same name. The cast is cheaper than a hand-written mapping.

The catch is that a cast converts by numeric value, not by name. The API and domain members must keep the same underlying values, or sources get silently swapped. This handler does not run an Enum.IsDefined check the way the operation handler does, so an undefined number would reach the service unchanged. Whether that needs guarding is still worth a look. A test should pin that every API InstallSource member converts to the domain member with the same name.